The sell-quantity builder for a close trade doesn't compile against the current helpers. The Oid-based "except" step over open trades uses an extension class we no longer rely on, and the assignment-strategy check names an enum member that isn't there. Restore the build without changing behaviour: linked lots still appear once, and the newest-first strategy still orders by transaction date, latest first.

When the builder collects the lots a close trade can sell from, it first adds the lots already linked to that close trade as edit rows. It then walks the remaining open trades from OpenTradeQueries.GetOpenTrades(false, closeTradeBaseObject), excluding by Oid the ones already linked. The exclusion is called as ComparerExtensions.ExceptBy. I'd rather point it at MoreLinq.MoreEnumerable.ExceptBy, which takes the same first sequence, second sequence and key selector, than write a hand-rolled HashSet filter. Calling it through the static class by full name also avoids ambiguity with any other ExceptBy in scope.

The ordering helper compares against CloseTradeAssignmentStrategyType.LatestFirst. I'll switch it to NewestFirst, leaving the OrderByDescending on the open trade's TransactionDateTime alone. I probably need to check that NewestFirst exists on the enum and whether other callers use the old name. A test should cover two things. First, an open trade already linked to the close trade shows up only once. Second, newest-first returns rows with the most recent transaction date first.